The home map has two problems. Zooming in or out without panning never reloads the pins, so they fail to appear or disappear when the zoom crosses the level below which no pins are shown. Separately, on Android the route command quits whenever the GPS is on, so a user with location enabled never gets a route drawn. Both should behave as the user expects.

The camera-change handler compares the new target with _oldTarget and calls DisplayAssets only when the target has moved at least 0.05 km. A pure zoom leaves the target where it is, so no reload happens. Since pins are hidden below zoom 14, zooming across that level leaves the map stale. I'll keep a second field, _oldZoom, next to _oldTarget. I'll also reload when the zoom differs from it, and update both fields whenever a reload happens. I don't want to reload on every camera change, because the distance check exists to avoid a reload on each small pan. On the first change, _oldZoom is still zero, so that change triggers a reload. That is harmless.

In the route command, the Android branch asks IGpsService for its status and returns when gpsActive is true. The condition is inverted: it should bail out only when the GPS is off, before GetLocationAsync is called. The comment has the same inversion and needs fixing too. Tests should pin down two things. A zoom-only change across 14 must show or hide pins. With the GPS on, a route must actually be drawn.